A key removed with MyPlayerPrefs.DeleteKey comes back after the game restarts if nothing else changed before Flush. The key list saved under "KeysInfo" still names it, so HasKey reports it again. A deleted key should stay gone across runs, even when the delete is the only change.

DeleteKey takes the key out of playerPrefsHashtable and calls PlayerPrefs.DeleteKey at once. It never sets hashTableChanged, though. Flush only rewrites the stored keys, and the "KeysInfo" list built from them, when hashTableChanged is true. So if a delete is the only change, Flush does nothing and "KeysInfo" keeps the old key. On the next run the static constructor rebuilds the table from that list, probably bringing the key back as present. The comment even records this lag as if it were expected.

The smallest fix is for DeleteKey to set hashTableChanged = true, as the setters and default-adding getters already do. Then the next Flush rewrites the list without the key. I'll update the comment there and the one in Flush to say so. DeleteAll is a separate path and still needs its own look. The test should delete a key, Flush, re-run the static constructor to simulate a restart, and assert HasKey is false. That restart helper must really execute the type initializer.